When the backstage endpoint configuration file is missing, there is no easy way to produce a starting file in the layout the reader expects. A configuration file should be writable that has the right structure but contains no endpoints, so the configuration can be loaded cleanly and filled in later.

The writer class already knows how to emit endpoint entries through WriteEndpointEntry, with an XmlWriter that opens an "Endpoint" element per entry. What is missing is a way to lay down a bare skeleton file, a "configuration" root holding an empty "Endpoints" element, for cases where nothing exists yet. I'll add a public method that takes a FileInfo and writes that skeleton. Indentation, attributes on new lines, UTF-8 and tab indent chars make the file pleasant to edit by hand. Calling WriteEndDocument closes both open elements, so I don't need explicit WriteEndElement calls.

The callers, probably on the loading path when the file isn't found, still need a look so that they use this method. A test should write to a temp file and read it back through the existing reader. It should confirm that the result is an empty endpoint list and that no exception is thrown. Another test should check that an existing file is overwritten, not appended to.